The duration calculation in the style services names its StyleTemplate local and parameter `stylePackage`. That name no longer matches the type it holds, and it misleads anyone who reads the intro, per-scene and outro duration logic into thinking a different kind of object is involved. The same services hold other vague local names, such as `ab`, `tmp` and `pv`. I want these names to say what the values are, so the duration code reads plainly. Behaviour must not change: the computed movie length must stay exactly the same.

CalculateMovieDurationAsync loads a StyleTemplate from the style's file path and passes it to the private CalculateMovieDuration. Both the local in the async method and the parameter of the private method are called `stylePackage`, and the XML doc param tag uses that name too. Inside, the method calls CalculateMinimumSceneTimes on it. It adds the intro scene length and subtracts the intro transition duration when there is one. It indexes Scenes by the user scene index, reads OutroScene for the default scene-to-outro transition, and finally adds the outro scene length. The type has a different name from the variable, so the code reads as if it deals with a "package". Nothing is wrong functionally; the problem is naming only.

The fix is a rename to `styleTemplate`, matching the type name, at every use. That covers the local, the parameter, the doc comment's param name and each member access. I want a name that mirrors the type, not something shorter like `template` or `style`. A bare `style` would clash in meaning with the IStyle `style` parameter already in the async method, and `template` alone is vague. Since the parameter is on a private static method, no callers outside this class are affected. The `<param>` tag has to change along with it, or the docs will go stale and may raise a warning.

The same pass applies to nearby services that follow the same pattern of unclear locals. `ab` becomes `bitRate` for the converted AudioBitRate. `tmp` becomes `cleanerFilter` for the result of the `as CleanerFilter` cast. `pv` becomes `fontIndex` for the value passed to AddRollingTextLayer2, which is either GetFontIndex(eFontType.MaskFont) or -1 depending on _previewFeedbackEdl. Each is a local rename with no change in logic. Before renaming, I need to check that the new name doesn't shadow a field or another local in the same scope.

No edge cases change. The null check on the intro transition, the subtraction for the outro transition, and the final TIMESPAN construction all keep their logic. Any existing tests on movie duration should pass unchanged. If none exist, a useful test would pin the length for a template with and without intro and outro transitions, so that later refactors can't shift it.